In SetupLogic, the value the controller returns for the next CA is named as if it were a certificate. It is actually a fingerprint, and it replaces urlConfig.CaFingerprint in the new Profile. Please rename it so readers don't mix it up with controllerCertificate.

The setup call returns three out values: identityProvider, controllerCertificate and nextControllerCertificate. The third is only used as the fingerprint argument when building the Profile, falling back to urlConfig.CaFingerprint when it is null. The comment above that line already says it is a fingerprint. The name suggests a full certificate sitting next to controllerCertificate. Someone could easily pass it to StoreProfile, or compare it to the wrong thing. I'll rename the local to newCertificateFingerprint so it reads the same as CaFingerprint and NextCaFingerprint.

The rename covers only the out declaration and its single use in the Profile constructor. The null-coalescing fallback and the StoreProfile call stay the same, so behaviour does not change. The out parameter's name in the called method's signature probably deserves the same fix, and I should check that separately. A test should still confirm that the announced fingerprint is stored when it is present, and that the URL fingerprint is kept when it is null.